In the reinsurance contracts form, starting a new contract has three problems. It crashes when the "valid until" date is empty. It always locks the contract type, even for non-proportional reinsurance, where the user needs to pick it. Saving a contract also leaves out its operating layers. The new-contract flow should work with an empty date, lock the type only for proportional contracts, and persist operating layers with the other contract details.

When a new contract is started, the form enables the tabs and then casts UdteVigenteHasta.Value straight to DateTime and adds 365 days. If the editor holds no value, that cast throws. I'll read the value as a nullable DateTime and fall back to today's date, so an empty editor yields a one-year term from today. The same path sets uceTipoContrato.ReadOnly to true in every case. That only fits proportional contracts, so I'll tie it to _tipoReaseguro being "PROPORCIONAL". Other values of _tipoReaseguro, and a null, will leave the field editable. I still need to check how _tipoReaseguro gets set before this point.

On save, the deductible rates table is already built and added to the parameter set only when it has rows. The operating layers need the same treatment. I'll call MetGuardarCapasOperativas with _reaseguro.ProIdReaseguroCedido, defaulting to 0 for a new contract, and add a copy of _detalleCapaOperativa only when it is non-null and has rows. That method and the field come from the partial-class work elsewhere and need a look. The using static Utilidad.Enumeradores line lines up with the partial files that now import the enumerators that way. Tests should cover starting a new contract with an empty date, the read-only state of the type field for proportional and non-proportional contracts, and operating layers being saved.